The reset button does not put the board fully back to its starting state. After a player has unlocked later rows, those rows stay clickable after a reset, and a question panel that was open stays on screen. The prompt that tells the player which eye to test also does not reliably play again when the test moves to the next eye or restarts. After a reset, only the first row should be clickable and no question should be showing. The eye prompt should appear each time the tested eye changes, so the player knows which eye they are testing.

Right now OnResetButton clears the left, right and both result lists, then loops over indexes 0 to 8 and sets IsInteractable to true. That depends on CreateBalls building row 1 first. The loop only ever turns balls on. Any ball in rows 2 to 6 that became interactable during play keeps that state after reset, so the player can skip ahead. A question panel that was open when reset was pressed is also left active over the board.

My plan is to loop over every entry in balls and set IsInteractable to whether Asp equals 1. I am reading Asp as the ball's row; since only row 1 starts clickable, that fits, but I should check it against CreateBalls. This also removes the dependence on index order, so I can drop that note from the CreateBalls comment. Reset should then deactivate questionPanel. I should confirm that hiding it does not leave curId or curAsp pointing at a stale ball. Those fields are reset to 0 right after, which probably covers it.

For the eye prompt, the three branches that change CurEyeIndex or restart already set the text and toggle the panel's GameObject off and on to retrigger it. If the animPanel component is disabled, or openAnima is false from an earlier run, the toggle probably does not restart the animation. So each branch should set animPanel.enabled and openAnima to true before the toggle. A test should unlock a few rows, open a question, press reset, and check two things: only Asp 1 balls are interactable, and questionPanel is inactive. The prompt should also be shown and animating after each eye switch.